In Реализация → Содержимое → Добавить → По приходной накладной, choosing a receipt invoice should bring that receipt's lines into the sale. The lines are to be sold under the system good 500017 ("Погашение разницы"), and each line must keep the unit it had on the receipt, such as "шт". Today the imported lines do not come through this way: the code, good type or unit is wrong, so the sale window cannot display them properly. Sales that settle a supplier receipt need to show the real quantity and unit.

The browse path I'm working on is soldaro.buh.GoodBrowsePerInvoice.Browse(order). It opens frmWareIOInvoices, takes the selected WareDocument from the private field c_selected, and should add one OrderEntry per receipt line to the sale. The wanted result is plain. For a receipt holding one line of a good with tvEd 796 and Count 4, the sale should end up with exactly one item. That item should have Code 500017, GoodData.Name "Погашение разницы", a GoodData.Type that appears in GoodTypes so the sale window will draw it, EdName "шт", and Count 4.0. Whatever fix goes into the browse code, or into how the system good row and its type are seeded, has to give exactly that. I still need to check whether the 500017 row exists in every database and whether its tvGoodType is one that GoodTypes holds.

The obvious option is to copy each receipt line with its own good code. I'm not doing that, because the menu item is defined as settling the difference under the system good. The unit, though, has to come from the receipt line's good, not from the system good, so EdName follows each line on its own. A receipt with several lines in different units should give one entry per line with the matching unit. The test covers only the single-line case.

The test should drive the real modal dialog. A WinForms Timer watches Application.OpenForms for frmWareIOInvoices, sets c_selected by reflection to a freshly loaded WareDocument for the created receipt, and returns DialogResult.OK. After that, sale.FillItems() has to succeed, and the item count and the first item's fields are checked together as one array, so a failure shows the first mismatched field. The good is inserted with a unique "S-" + ticks article so repeated runs don't clash.